The ship-select element no longer compiles. Products in the in-app-purchases code is now a type, not a namespace, so importing it as a namespace fails. The file should build again and reach the product members and DeltaDNA types without ambiguity.

The file imports Pelsara.Implementation.InAppPurchases.Products with an ordinary namespace using. Products is no longer a namespace; it is probably a static class that holds the product definitions. A namespace using cannot import a type, so this directive is a compile error. The other files that import Products get the same fix, so I use the same form here: a using static on the fully qualified Pelsara.Implementation.InAppPurchases.Products. That keeps existing unqualified references to its nested members working. The alternative is to prefix every use with Products., which touches far more code for no gain.

I am also moving using DeltaDNA inside the namespace block. A using placed there is consulted before the enclosing namespaces. I expect this resolves a name that would otherwise be ambiguous or bind to the wrong type, but I still need to check which symbol clashes. The check that matters is a clean compile, with the product and analytics references in this class binding to the same types as before.